In the domain-function assistant, the Copy button puts only the "Created by DORVAFEN Tools 2010" header comment on the clipboard. The expression the user just built is missing, so Copy is useless unless the user goes back to Insert. Copy should deliver exactly the code that Insert writes into the module, including the replacement-function name when the options ask for one. Two replacement names also come out wrong today. A DVarP call should become rstVarP but currently loses its name. A DSum call should become rstSum but is not replaced at all.

Today btnInsert_Click does everything in one place. It reads the options through HoleOptionsValues and builds strCodewortFertig from txtAusgabe.Text, swapping the leading domain function for its replacement when asked. It wraps the result with the header comment and "var = ", hands it to InsertLine, and finally adds the JP or TB replacement modules according to strOLD_UseJP and strOLD_UseTB. cmdCopy_Click shares none of this. It builds the header comment by hand and copies only that. The colour/font assistant has the same gap and gets the same fix, so both assistants behave alike.

I'll move the text-building part of btnInsert_Click into a private function that returns strMakroTexte. Insert will call it and pass the result to InsertLine, and Copy will pass the same result to CopyCodeToClipBoard. That way the two buttons cannot drift apart again. Writing a second text builder inside cmdCopy_Click would invite that drift. The library insertion stays in btnInsert_Click, after the text is built. That keeps its order after HoleOptionsValues, which it probably relies on to set the strOLD_ flags. Copy should not add modules to the project, so that step stays Insert-only.

While the logic is in my hands I'll fix the replacement names, since Copy will now expose them too. For DVarP the code builds "rst" plus Mid(txtAusgabe.Text, 6). Starting at position 6 skips all of "DVarP", so the result is "rst" followed directly by the remainder, with no function name. It needs "rstVarP" as the prefix. In the four-character Select, the case reads "Dsum" while the real function is "DSum". The comparison is probably case-sensitive, so DSum never matches and falls through unreplaced. The DVarP test must still run before the four-character Select, because "DVarP" also starts with "DVar".

A test should drive the assistant twice, once with Copy and once with Insert, mirroring the colour/font test. It should assert that the clipboard holds the "var = " expression, not just the comment. It should also assert that the clipboard text appears in the code module. Further cases should check that DVarP becomes rstVarP and DSum becomes rstSum when replacement is on. They should also check that Copy alone inserts no JP or TB module.